The overlay's UDP notification listener accepts traffic on its configured port on every local address, when it is only meant to serve clients on the same machine. It should take messages on the loopback address 127.0.0.1 alone. A test should confirm that the port stays free on other addresses.

In ParseMesssages the listener is created as `new UdpClient(Config.UdpPort)`. That binds the port on all interfaces, even though the endpoint the loop receives into already names 127.0.0.1. I want to bind an explicit IPEndPoint on 127.0.0.1 and Config.UdpPort instead. Filtering senders after receive is the other option, but it still leaves the port open everywhere, so binding narrowly is the cleaner fix. While I'm here I also want to create NotificationQueue before the listener thread starts. Right now it is created after `UDPListener.Start()`, so a message arriving very early could find a null list.

The test reads the port from Scene.Config["UdpPort"] and binds a second UdpClient on 127.0.0.2 at that same port. If the listener held the wildcard address, that bind would probably fail. If the listener is loopback-only, the bind succeeds and the local port matches. This relies on 127.0.0.2 being routable on the test host, which is the normal case on Linux. The test file needs System.Net for IPEndPoint and IPAddress.